In the QA settings form, ticking or unticking "Add as apostrophe" does not update whether the Add button for quotation marks, brackets and apostrophes is enabled. The other checkboxes in that group affect it, but this one does not, so the button can stay greyed out or stay active wrongly. Also, refreshing the button state with no configuration selected can throw instead of simply leaving Add disabled.

The method that sets the enabled state of the quotation/bracket/apostrophe controls enables btnQuotAdd only when the feature checkbox is on, the text box holds exactly one character, that character is not already in selectedConf, at least one of the type checkboxes (apostrophe, left or right bracket, left or right quotation mark) is checked, and a language is selected. cbQuotIsApostrophe is part of that condition, but its designer block hooks up no CheckedChanged handler, so toggling it never triggers a re-evaluation. I'll wire cbQuotIsApostrophe.CheckedChanged to a cbQuotIsApostrophe_CheckedChanged handler that calls the same refresh. The handler lives in the form's code-behind, and I need to check how the other type checkboxes hook in so it matches them.

The condition also calls selectedConf.QABOptionContains without a null check, so refreshing while no configuration is selected probably throws. I'll add selectedConf != null right after the length check, so the short-circuit stops before the call and Add stays disabled. A test should confirm that toggling the apostrophe box alone, with a valid single character typed, flips btnQuotAdd, and that a null selectedConf leaves it disabled without an exception.